Test result descriptions in the USB PD protocol tests currently print enum values by their raw code identifiers, so reports contain text like "Port_Partner responded with GETSNKCAP message" or AMS names such as "Port_Partner_Port_Partner_Requests_Alert". These strings are hard to read and don't match the terminology used for these messages and AMSes. Result descriptions should show each origin, message type and AMS by its proper human-readable declared name. This matters because these descriptions are what engineers and customers read in test reports to understand why a check passed, warned or failed.

Right now every UpdateTestDesc call in this test builds its message with string.Format and passes enum values straight in: OriginType.Port_Partner, OriginType.Tester, the msgType of a captured response, MsgType.ALERT, MsgType.GETSNKCAP and AMSName.Port_Partner_Port_Partner_Requests_Alert. Because string.Format falls back to ToString() on an enum, the report shows the C# member name with its underscores and casing, which is an identifier and not what anyone reading a PD report expects.

The fix I want is to have every enum that lands in a user-facing description go through the project's DeclaredName() extension, which is being used this way in the related test files changing alongside this one. That keeps all protocol tests producing the same wording for the same enum value. I prefer calling DeclaredName() explicitly at each call site over trying to override formatting globally. Enums can't override ToString, and a custom IFormatProvider would have to be threaded through every string.Format call and would still miss interpolated strings, which the sibling files use. An explicit call also makes it clear at each site that the value is meant for display.

In this file that covers six descriptions. The first is the Passed result where the port partner answers the alert. The second and third are the two Failed branches, where the tester doesn't initiate the ALERT message or the AMS. The fourth is the Informational/Warning pair for the Accept or Acknowledge response. The last is the Failed case for GETSNKCAP. In each one I wrap the origin, the message type and the AMS name. ActualGlobalIndex is an integer and stays as it is. The test logic doesn't change at all: the same conditions, the same TestResult values, the same AddIgnoreList call and the same -1/false arguments to UpdateTestDesc. Only the text inside the format arguments is different.

One edge case is the Warning branch. It reads devicePartnerResponse.msgType and devicePartnerResponse.ActualGlobalIndex, not objRspMsgAccept. That is how the code reads today, and calling DeclaredName() doesn't make it more or less likely to hit a null. I'll leave that branch's null handling as it is and just format the value. I also need DeclaredName() to return something sensible for any msgType that might arrive at runtime, including values that may not carry a declared name. I should check the extension's fallback so it probably returns the member name rather than throwing or returning empty.

Other files need the same treatment, and some are already being updated in parallel: the EPR sink tests, the PPS request timing test and the alert/soft-reset tests. A few of them use OriginType and MsgType members with different casing, such as TESTER and UUT, which suggests more than one enum set. DeclaredName() probably needs to work across all of them. I should confirm it's a generic Enum extension and that those enums have the attributes it reads.

A test should check the exact description strings for a pass path and a fail path. For example, the expected text should contain the declared display name of GETSNKCAP and of the alert AMS, not the identifier, and the protocol index should still be printed as a plain number. A small unit test on DeclaredName() for a value without a declared name would pin down the fallback behaviour.